The sales history report looks up its customer caption under the info-string code wfInfoString2. It looks up its page size under wfPageSizeList, the list page size. The other reporting modules are being moved to one code for the group title and one page-size setting meant for reporting. This report should match them. The "Kunde: …" caption should appear wherever the reporting host asks for a group title. Page size and page count should follow the reporting setting, not the list setting. Otherwise the caption can go missing and the pages can have the wrong length.

Right now gsGetRptInfoString returns text only when nInfoString equals wfInfoString2. It reads RptGroupValue from sParams and builds the translated "Kunde" label plus the full entity description from Customers. grsGetRptBody and glGetRptPageCount both call Settings.glGetPageSize with wfPageSizeList. The other reporting classes (sales commissions, purchase orders, sales contracts, external production) each use a different enum member for the same two purposes, for example wfRptInfoGroup, wfRptiInfo2, wfInfoStringCurrentGroup, RPT_INFO_STRING_RPT_GROUP_VALUE, wfPageBodySize, wfEPageSizeForPrint and RPT_PAGE_SIZE_LITE_HIGH. They are all being switched to wfRptInfoGroupTitle and wfPageSizeReporting, so this report has to follow. If it keeps its old members, the group title probably never matches what the host requests, and the page size comes from a list setting that has nothing to do with reports.

I could add wfRptInfoGroupTitle as a second accepted value next to wfInfoString2. I'd rather replace it outright so every report keys off one member; leaving the old one in invites drift. The comment above the check says "the second info string", and I'll probably want to reword it so it describes the group title.

The page size has to change in both grsGetRptBody and glGetRptPageCount together. Otherwise the computed page count and the paged recordset disagree, and the last page comes out short or duplicated. The sort order still starts with the customer number, so the grouping contract doesn't change. A test should check three things. First, a request for the group-title info string returns "Kunde: " followed by the customer description. Second, other info strings return empty. Third, with the reporting page size set, the page count equals ceiling(records / pageSize) and the pages together cover every row exactly once. I still need to check whether any caller passes wfInfoString2 for this report.